For Code128 and EAN-128 barcodes, the default size the barcode part reports does not match what it actually draws. The size is measured with a smaller gap between the bars and the human-readable text than the drawing uses. Auto-sized barcodes therefore come out too short and the text can be clipped. The measured default size should use the same text spacing as drawing, so the reported size fits the drawn barcode.

In the drawing path, the code for Code128 and EAN-128 sets param.TextLineSpace to twice BarWidthBlack1. A comment there says plainly that DefaultSize uses the width only once. I can confirm the mismatch in two parameter-building blocks near the top of the class. They fill the same BarWidthWhite and Unit fields, but set TextLineSpace to BarWidthBlack1 alone. These are probably the size-measuring paths for these symbologies. Because they use a smaller text offset, the computed height is lower than what the renderer produces. Anything that relies on the default size, such as auto-fit layout, underestimates by one black-bar width of text spacing.

I want measurement to follow rendering, not the other way round. Changing the drawing spacing would visibly shift every existing barcode, while bringing the measurement up to the drawing's value only corrects the reported size. So both measuring blocks should use BarWidthBlack1 * 2. The drawing comment no longer describes a mismatch, so it should now say that DefaultSize uses the same spacing. Other symbologies and other callers that build these params may need the same check, and I still need to look at them. A test should set BarWidthBlack1 and enable the text line. It should then assert that the height from DefaultSize equals the drawn height for both Code128 and EAN-128, ideally at more than one BarUnit and TargetDpi.